The broker base class reports cancelled and timed-out HTTP requests with bare integer codes, -1002 and -1003. These are repeated in five catch blocks, and the only place that explains them is a comment on the first one. Anyone reading the code or handling a RequestError has to guess what the numbers mean. It is also easy to mistype one copy. The codes should be defined once in a shared, named place that callers can compare against. The numeric values stay the same so existing error handling keeps working.

Every request method in the broker base catches OperationCanceledException the same way. If the exception's CancellationToken reports IsCancellationRequested, the handler uses -1002. Otherwise it assumes an HttpClient timeout and uses -1003. It then throws a RequestError carrying the broker entity, the URL, that code and the exception message. The pairing of each number with its meaning is documented only in a comment above the first handler. The other four copies carry no explanation.

I want the codes to come from an enum with named members, OperationCanceled and OperationTimeout, cast to int at the point of use. The RequestError constructor still takes an int, so the cast keeps its signature and callers unchanged. A set of const ints would also work. An enum groups related request error codes under one type, and more custom codes can probably join it later. I'm assuming CustomRequestError already exists or gets defined elsewhere, with members equal to -1002 and -1003. That has to be checked, because any change in those values would silently break consumers that compare against the raw numbers. The condition itself, IsCancellationRequested, stays as it is. I'm only naming the values, not changing how cancellation is told apart from a timeout.

Once the names carry the meaning, the first part of the old comment is redundant, so I drop it. I keep the note that HttpClient timeouts also surface as OperationCanceledException, because that is the non-obvious reason the else branch means timeout. All five handlers need the same edit so none keeps a stray literal. Code outside this class that compares RequestError codes against -1002 or -1003 probably should switch to the enum as well, and that still needs a look.

A test should cover both branches. A request cancelled through a token whose cancellation has been requested should yield a RequestError with code -1002. A request that times out in HttpClient should yield -1003. Those checks pin the numeric values, so any future edit to the enum's values would fail the test.